The content grading test runs every task's Verifier against the answer and start workbooks. Some Verifiers, though, check something other than the workbook contents, so they cannot pass on the answer workbook and fail on the start one. They make the whole test fail even though the content is fine. These Verifiers need to be listed in a readable place, each with a reason, and left out of the test.

Right now the test reads MosDataSet.xml and loops over every task whose project has a start workbook. For each one it builds the name `Verifier{test}_{project}_{task}`. It grades the answer workbook, expecting a pass, and the start workbook, expecting a fail, in Practice mode against the task's answer and in Real mode against the last answer. A Verifier that checks something other than the workbook, for example the application state, is probably reported as a failure no matter what. Nothing lets me exclude it.

I'll keep the exclusions in a tab-separated data file, Data/ContentGradingExceptions.txt, with the name, the tab and the reason on each line. That keeps the reasons next to the names and out of the code. A hard-coded list in the test would hide the reasons and mean editing code each time. The test reads the file from AppDomain.CurrentDomain.BaseDirectory, takes the first tab field as the name, and skips matching tasks with Continue For before any grading. So the file has to be copied to the output directory, and the project file probably needs an entry for that. Blank lines just give an empty name that matches nothing. A misspelled name silently fails to exclude, which the test run will show. The summary comment should also mention the file.